The helper class BufferOptions exposes its Direct3D settings through methods with meaningless names such as C92m3ClUWX, hRMmeKjy4D, RKqmYBToGy, Qdvm6PTPjh and UHam53udtk. Anyone reading the buffer-creation or device-setup code has to open the helper to learn what each call returns. The methods should have descriptive names that say what they provide: buffer usage, memory pool, write lock flags, present parameters and 2D render states. No behaviour should change.

In this file the vertex and index buffers are created only when capacity is nonzero and a device exists. Both constructors take a usage and a pool from BufferOptions. UploadBuffers copies whole arrays from offset 0 under the Monitor lock, and it passes the lock flags from another BufferOptions call. Those calls go through C92m3ClUWX, hRMmeKjy4D and RKqmYBToGy. The doc comments and bodies of those methods say what they really are: WriteOnly usage, the Managed pool, and LockFlags.None for writing whole buffers. I rename them to BufferUsage, BufferPool and WriteLockFlags so the call sites explain themselves. I also rename the other two methods to CreatePresentParameters and SetRenderStates. I could add descriptive wrappers and keep the old names, but that leaves two names for each setting with nothing gained, so a straight rename is cleaner.

Every caller has to change along with the definitions. Here that is the two constructors and the two SetData calls. In the rendering control it is the SwapChain creation in both places it happens, the device Reset, the Device constructor and the DeviceReset handler. I should search the whole project for any remaining use of the old names, because a missed one will fail to compile. No runtime behaviour changes, since every method body stays the same. A clean build is the real check. The existing tests should still confirm that buffers are created with the same usage and pool and that uploads still succeed.